In the link-resolution dialog, "Reset All" sometimes restores the wrong ProjectWise path, moniker or ODMA id to a link. This seems to happen after the link list has been refreshed or reordered. Separately, the unresolved-link count is wrong: it counts links that already have a ProjectWise path and skips the ones that have none. Reset should restore each link's own original values, and the counts should be correct.

When the dialog opens, it calls UpdateLinks and then clones every entry of m_links into m_linksBackup by position. The reset handler copies OdmaId, PathPW, PathPWMoniker and IsAutoResolved back by index. It walks m_links, so it assumes m_links[i] is still the same object as the one cloned into m_linksBackup[i]. Probably UpdateLinks or other code can rebuild or reorder m_links, and then values land on the wrong links. I'll also keep a list of the original Link object references, in the same order as the backup, taken right when the clones are made. Reset then loops over that list and writes each clone back onto the object it was copied from, whatever m_links looks like now. This is cheaper than adding a lookup key to Link, and it keeps the clone index and the target object paired. It assumes the Link instances themselves survive a refresh, and that still needs checking in UpdateLinks. If UpdateLinks replaces the objects, a reference list won't help. The handler then calls UpdateLinks, so the display is rebuilt from the restored objects.

The counting code has a reversed test. The unresolved branch fires when PathPW is not empty, but a link without a path is the unresolved one. I'll drop the negation. A test should change some links, reorder or refresh m_links, press reset, and check each link's fields. It should also check the counts for a mix of auto-resolved, resolved and empty links.